Loading a Dm_Hanhkiemtieuhoc record fails when its Ischangeable column is NULL in the database. Convert.ToBoolean throws on DBNull instead of returning the object. Such rows should load normally, with a NULL Ischangeable read as false, so lookups stop crashing.

The mapper copies each column from the reader into the Dm_Hanhkiemtieuhoc object. The string columns go through ToString(), which turns DBNull into an empty string, so NULLs there do no harm. Ischangeable is different: it goes straight into Convert.ToBoolean. On DBNull that call throws InvalidCastException, so any row with a NULL Ischangeable aborts the whole read. The column is probably nullable in the schema, or older rows were inserted without it.

I'll compare against DBNull.Value first and short-circuit with &&, so NULL becomes false and real values still convert as before. Treating unknown as false means not changeable, which is the conservative default. Changing the property to a nullable bool would spread to callers, and this fix keeps the fix local. Other mappers in the DAL that call Convert.ToBoolean or Convert.ToInt32 on nullable columns probably need the same check, and I should look at them. A test should cover three rows: NULL mapping to false, true staying true, and false staying false.